The form's input limits are hard-coded numbers: the name, description and password box lengths and the BACnet device instance ceiling. These can silently drift from the same limits used elsewhere. Each limit should have one authoritative definition, with today's values and behaviour unchanged.

Right now the form sets txtName.MaxLength to 64, txtDescr.MaxLength to 255 and txtPassword.MaxLength to 20 as literals. The instance check rejects newInstanceNb when it is greater than 4194303. These numbers carry meaning: 4194303 is 2^22 − 1, the BACnet device instance range. If another part of the project defines or checks the same limits, a literal here can fall out of step without anyone noticing. I want to refer to named constants, MAX_LENGTH_NAME, MAX_LENGTH_DESCR, MAX_LENGTH_PASSWORD and MAX_INSTANCE_NB, and leave txtLocation at its literal 255 for now.

Before relying on them, I still need to confirm that those constants are declared and reachable from this class. They must hold exactly 64, 255, 20 and 4194303, or the behaviour changes quietly. The comparison stays a strict greater-than, so 4194303 itself remains accepted. The existing comments that quote 4194303 stay accurate only while the constant keeps that value. A test should pin the three MaxLength values and show that 4194303 passes while 4194304 is reverted.